In the two wrappers that read and sign the files of a texture directory, the local character array that carries the directory path is called `file`. That suggests a single file, not a directory, which misleads anyone reading or changing the calls into the native routines. The local should be named for what it holds. Behaviour must not change.

Today `ReadSignDirFiles` and the signing method that calls `SignDirFilesDLL` each declare `char[] file = new char[1000]` and then overwrite it with `in_strTextureDirectory.ToCharArray()`. That array is passed as the first argument to `ReadSignDirFilesDLL` or `SignDirFilesDLL`. In the signing method, the sibling locals `eMail` and `actKey` are already named after the parameters they come from, so `file` is the odd one out. It also hides the fact that the argument is a directory path. I'll rename it to `textureDir` in both methods, at both the declaration and the call site.

I could also drop the `new char[1000]` allocation, since `ToCharArray` replaces it straight away. The same pattern is used for `eMail` and `actKey`, though, and I'm keeping this strictly a naming fix so nothing else shifts. The empty-string early return, the `strDummy` setup, the arguments to the native calls and the `SystemException` handling all stay exactly as they are. No other code should refer to these method-local names. Existing tests need only confirm that both wrappers still pass the directory's characters to the native calls and return the same results as before.